The A2300Wide setup views each build their list of subunit IDs using small wrapper key types (hd<ushort>, SubunitKey<ushort>) and ComboItem helpers that exist only for this purpose. I want that ad-hoc scaffolding gone, with the ID union, dedup and ascending order behaving exactly as now.

In the TEMP view, the `ids` list is built by wrapping each SubunitID from configsGet and configsXaml in `new hd<ushort>(...)`, concatenating, calling Distinct, ordering by SubunitID and materialising. Distinct only works if hd<ushort> compares by value. The comment says the offsets depend on this list being a deduplicated, ascending union. The GAS, SM and other views use the same pattern with hd or SubunitKey, so I'm replacing all of them together. That lets the wrapper types and their usings be dropped.

A C# anonymous type `new { f.SubunitID }` already has value-based Equals and GetHashCode over its members, and it exposes SubunitID. Distinct and OrderBy(f => f.SubunitID) therefore behave the same with no helper class. Explicit declarations like `List<SubunitKey<ushort>>` and `foreach (SubunitKey<ushort> idx ...)` have to become `var`. A test should cover IDs that appear only on one side, IDs present on both sides (each must appear once), and input that is not already sorted.